The relation-recordings screen shows raw keys such as "conv_robo_priest_1_1" where the ally's line should be. Plot conversation text is keyed into the general language files, so a conversation is hard to write or to translate as one piece. Each language should have its own conversations file holding every talk in order, with a speaker portrait for each phrase. English and Russian players should read real, translated lines. The files should be checked to stay in step with each other.

Right now the language test's KeysInUse walks every ally pair and stage from getMaxConversationLevel and yields each line's language_key along with the speaker name from getNameFromPortrait. So conversation lines only live as translation keys, and the recordings screen prints "Robo:conv_robo_priest_1_1" rather than speech. I could write a value for every conv_ key in en.xml and in the Russian file. But a talk would then be split into scattered keys, and the order of speakers would still be fixed in code. I would sooner have per-language conversations_en.xml and conversations_ru.xml files made of phrase elements, each with a portrait attribute and the text as its value. ConversationManager probably needs to load the file for the current language and hand over finished text, so ConversationLine likely loses language_key. I also need a check on whether a change of language reloads the conversations.

KeysInUse then keeps only speaker names, which still go through translation. A new test loads both files and asserts that the portrait sequences match exactly, which catches dropped, reordered or misattributed phrases. It also asserts that each paired phrase differs, which catches a line copied over untranslated. The UI test should show "Robo:Good to have you with us." and, once SetLanguage("ru") is called, "Робо:Хорошо, что ты с нами."